The debugger cannot step into `ServerCommandServiceClient` calls such as `BookmarkSearchFromBookmark`. Code coverage tools also skip the class entirely. The client should be debuggable and measured like the rest of our code, so that faults in server command calls can be traced.

Three class-level attributes sit on `ServerCommandServiceClient` today, and each causes part of the problem. `DebuggerStepThroughAttribute` makes the debugger jump over every method. `ExcludeFromCodeCoverageAttribute` drops the class from coverage reports. `GeneratedCodeAttribute("System.ServiceModel", ...)` tells analyzers and tools to ignore it. Together they hide the class that all server command calls go through. Because the attributes apply to the whole class, I remove all three there rather than adding per-method workarounds. Keeping `GeneratedCodeAttribute` would still suppress analysis, so it goes too.

The class is `partial`, so I still need to check that no other part re-declares these attributes. Otherwise the behaviour would persist. Once analyzers see the class, new warnings may appear, and I'll handle them as they come. A small reflection test can confirm that the type no longer carries `DebuggerStepThroughAttribute` or `ExcludeFromCodeCoverageAttribute`.